The test suites dismiss single-button dialogs without going through the button a player would press. Some call the dialog's CallBack directly, and others just destroy the dialog object. As a result, a broken or misplaced OK button, or a dialog that fails to close when tapped, would never be caught. Tests should close these dialogs by tapping the OK button where the prefab places it, after the dialog has finished appearing, and then check that the dialog is actually gone.

Separately, tests need a way to boot up to the title screen without logging in.

Today each test handles a single-button dialog itself. In the start and account tests, it gets the MonoGeneralSingleButtonDialog component, waits up to 50 frames for IsActive, calls CallBack, and then, except for the bind-success dialog, waits for the named object to disappear. The PvP and world boss tests skip even that: they Destroy the dialog and step one frame. None of these paths goes through input, so the button's position, its collider and its hookup to the callback go untested.

I want one shared helper in StartSupport that takes the dialog's GameObject and does three things. It waits up to 50 frames for IsActive, so the tap lands after the dialog has tweened in rather than mid-animation. It taps the transform at OkButton/ButtonUp through TaskSupport.Tap, using the prefab's own layout. It returns whether the dialog becomes null within 50 frames, and callers can assert on that. Checking the captured reference against null relies on Unity's destroyed-object equality, which works regardless of the dialog's name or tag. That matters because the PvP case finds its dialog by tag, not by name. The bind-success caller can ignore the result, since its assertion is the login button text that follows. Each call site shrinks to a single line, and tests that used to destroy the dialog now really tap through it.

While I'm in StartSupport, I'll split LogIn. The boot, the optional terms agreement and the wait for TouchToContinue become a Title(port) step, and LogIn calls Title and then taps and answers the login. That way a test can stop at the title screen without sending a login.